Equality checks on removal data are unreliable. A belon whose linked concepts are only a subset of another's still counts as equal, and comparing against a binding that has no LibId throws instead of returning false. Duplicates must be detected correctly without crashing.

Right now `RemoveBelonData.IsEqualTo` never compares how many `BindingBelonDatas` each side has. It only checks that each of its own links finds an equal partner on the other side, so [a] equals [a, b]. `RemoveData.IsEqualTo` reads `LibId.Lib` directly, so it throws when either side's `LibId` is null, and `RemoveBindingBelonData` allows a null `LibId`. I am adding a count match to the identity condition, which makes the branch for "exactly one side has links" unreachable. I am also making the base comparison null-propagating, so a null `LibId` equals only another null. Related fixes go in elsewhere: `FieldData<T>` uses static `Equals` for null values, and `ValueDataContainer.GetHashCode` combines its values.

The test extends the existing belon case. After adding a {1,4} link to `removeOther`, the two objects still compare unequal, even though their link lists now match in count. Comparing a binding with a populated `LibId` against a `RemoveBindingBelonData` constructed with null must return false rather than throw.